Film names from 2021 onward are no longer recognised properly. The year check in the name parser stops at 2020, so a release such as "Dune.Part.Two.2024" loses its year, its title and its air date. Recent films should parse like older ones, with no hard cap to bump every year.

Right now isYear accepts an element only if it is exactly four digits and falls between 1900 and 2020. A token like 2024 fails that check, so it is not read as a year, and the parser's title and year results go wrong for any recent film. I could raise the constant to some later value, but that just moves the same break a few years forward. Comparing against DateTime.Now.Year keeps the window current with no upkeep. The price is that a four-digit number just past the current year, such as an early release tag, still won't count. That seems acceptable.

The film test now uses "Dune.Part.Two.2024.1080p.WEBRip.x264.mkv". A year above the old cap makes the test fail until the bound moves, and it should pin isMovie, the name "Dune Part Two", year 2024 and an air date of 1 January 2024. It must also keep showing that x264 and 1080p are not read as a year or an episode.